On the Kuai San (快三) play panel, picking a play does not give a usable screen. Every generated control stays visible in a fixed grid. Whatever the play's own layout moves lands on top of unrelated controls, and the number lists sit far to the right, outside the visible area. For 猜一码 in both play classes (隨機號碼 and 號碼轉換), a user cannot reliably see or click the checkboxes, buttons, inputs and lists the play actually uses. After choosing a play, each control it uses should be visible, inside the panel and not covered by any other visible control.

Today the Kuai San panel is a fixed 900×2000 panel with AutoScroll. CreateControl places every control in an 8-column grid, 110 pixels apart horizontally and 26 vertically, and leaves it visible. Each DataGridView goes to x = 900 + m_iGridCount × 330 and is 320×720. When a play is selected, its layout moves some of these controls. The other two-thousand-odd controls stay where they are and stay visible. The result is overlap everywhere, and lists that start beyond the panel's nominal width. No single play's layout can fix this, because nothing hides what that play does not use.

I want the panel to reflect the selected play. My plan is to start every control hidden at the origin and let the play's layout show or move what it needs. Moving a control should count as showing it. I'll detect that in the LocationChanged handler: it marks the control as placed in m_nHsPlaced and makes it visible. The VisibleChanged handler records, while a layout is running, which controls end up shown. It toggles membership in m_nHsShown, so a control that is shown and then hidden again drops out. While I reset everything to the origin, m_isHiding suppresses the "placed" bookkeeping. BeginPlayLayout does that reset, skips the play-kind combo, and suspends layout so thousands of visibility flips don't each trigger a relayout.

EndPlayLayout handles the rest. A control the layout showed but never positioned still needs a spot. I'll pack these into free space in creation order, with lists last. The scan starts at (4,4) and steps right by 4; once the rectangle passes the panel width (at least 540) it wraps down by 2. It avoids every placed control and the combo, with a 2-pixel margin. Controls the layout did not show go to y = 5000 and are set visible. The plays probably read inputs according to whether they are visible, so keeping them visible but out of view preserves that, while the user can neither see nor click them. I considered two alternatives. A FlowLayoutPanel would fight the explicit positions the play layouts set. Hand-writing positions for every play would not scale to this many controls.

Some sizes need to change so packing gives something sensible. Checkboxes become 44 wide, buttons 60×24, labels AutoSize, RichTextBoxes 240×100, and grids 240×200. The panel becomes Dock = Fill without AutoScroll, so y = 5000 really is out of sight. The combo is pinned at (430,4), which is why it is seeded as taken space, and m_iGridCount goes away.

There are edge cases. A layout that moves a control to exactly (0,0) raises no LocationChanged event, so that control won't count as placed. If the layout showed it, it gets packed instead; otherwise it is moved off-panel. VisibleChanged also fires when a parent's visibility changes. I rely on the panel itself not changing visibility during a layout, which holds as long as BeginPlayLayout and EndPlayLayout bracket only the play switch. The packing loop always terminates, because it keeps moving downward. BeginPlayLayout and EndPlayLayout still have to be called around play selection in the play-switching code, which needs a look.

The test should select 猜一码 under 隨機號碼 and under 號碼轉換 and check what each play uses. For the first, that is chkdan0–5, nudRandNumber0, btnStart, rtbTimesBetContent and lblBetCountAndAmount. For the second, chkNum_0–5, btnAddData_, btnRandom_ and dgvBetNumber. Each of these controls must be visible, fully within the panel's ClientRectangle, and must not intersect any other visible control on the panel.